When the dog is revived, it comes back with less max health than it has at a fresh start of the same level. At level 5 that is 160 instead of 195. Reviving should restore the same max health that a fresh start gives.

At start, HapoFollow reads "Dog Level" from PlayerPrefs and sets MaxHealth to 130 plus 13 per level, then fills CurHealth from it. The revive path reads the same level but uses a separate formula, 100 plus 12 per level. So a revived dog is always weaker than a fresh one: level 0 gives 100 against 130, and level 5 gives 160 against 195. The gap widens as the level rises. The comments on both sides even point out the mismatch.

The minimal fix is to make revive use 130 + level * 13. I could pull this into a shared helper so the two cannot drift apart again, but only two places compute it. For now I will keep the formulas inline and update both comments so they agree. Other files may also compute dog health, and those still need a look. A test should set "Dog Level" to a few values, including 0 and 5, and check that MaxHealth and CurHealth after revive match the start values exactly. For level 5 that is 195.